The quiz cards built by CardBuilderNew actually sit in the Online game tab, not in the quiz tab, but the test scene maps ScrollerViewQuiz to Views.ScrollerQuiz. The card tests also open that tab by calling NavigationManager directly rather than going through the footer the way a user does. Tests should reach the quiz cards the way the user does, by tapping the Online game footer button and reading the ScrollerOnlineGame list. Otherwise they pass against a path real users never take.

Today CardTests has a private static Cards(Views) helper. It reads a view's ContentScroll.ScrollerObjectsList and maps each entry to its Card. The category-card test and SeeAllCard_SearchesItsTag_AndListsTheQuizzesClosestToItFirst both call NavigationManager.Instance.ShowView(Views.ScrollerQuiz) and pick cards from that view. The scene setup lists ScrollerOnlineGame as a plain BaseView and binds ScrollerViewQuiz to ScrollerQuiz. So the tests exercise a wiring the app doesn't use. The cause is that the scene mapping and the tests both point at the wrong tab.

I'm swapping the mapping so ScrollerViewQuiz backs ScrollerOnlineGame and ScrollerQuiz becomes plain, and updating the class comment to say "The Online game tab". In the tests I'm replacing the direct ShowView call with _fixture.Host.Execute("tap FooterElementOnlineGame.OnClick"). That drives the real footer handler, so a broken footer would fail the test. Calling ShowView(Views.ScrollerOnlineGame) would be a smaller edit, but it would skip that path.

PostMatchTests now needs the same card lookup, because it should open the division page from the Online game tab's season card instead of calling PageController.ShowDivisionPage. So I'm moving Cards into GameFixture as a public static and bringing it in here with a using static GameFixture, rather than copying it. The card tests should pin down two things: a CategoryCardData card on ScrollerOnlineGame opens a CategoryPage, and the SeeAllQuizzesCardData card is found there too. One edge case is timing. The footer tap has to have finished populating the list before Cards reads it, and that probably needs checking if lookups come back empty.